Three problems in the scanner manager need fixing. Aborting a device discovery gives up at once, even when the discovery would end a moment later. That leaves callers, including the exit path, treating a nearly finished discovery as still running. Reading a scanner's scan data when there is nothing left to read still rewrites the device store. Changes to the same scanner made at the same time, such as renaming its configuration while firmware downloads, can overwrite each other so one is lost. Aborts should wait briefly for the discovery to end, empty reads should leave the store alone, and concurrent updates should all be kept.

Today DSLManager.Abort takes the lock and returns true only if no discovery is running. Otherwise it sets the abort flag, records whether the application is exiting, and returns false straight away. Discover clears _Busy under the same lock when it ends. So I can have Abort wait on that lock for a bounded time and have Discover pulse it when it clears _Busy. Abort then returns whether the discovery has ended, and sets _Exiting only when it is still busy. That way RaiseExitApp follows only for a discovery that really outlasts the wait. I prefer this to polling IsBusy, and to waiting without a limit, which could hang the exit. The test gets a new name to say the abort waits. It starts a short discovery, expects Abort(false) to return true, expects IsBusy to be false, and expects DiscoveredScanners to stay empty. It then writes 60 devices so a discovery probably takes longer than the wait, and expects Abort(true) to return false and the exit to be signalled later. Whether 60 devices reliably outlasts the wait depends on how long discovery spends per device, and that still needs a look.

In RSMControl, ReadScanData probably clears the stored data and writes devices.xml back even when there is nothing to clear. SetConfiguration and DownloadFirmware probably each read, modify and write the whole store without a shared lock, so two threads interleave and one change is lost. I still need to check that code and serialize the read-modify-write. The test should back-date devices.xml's write time before the second, empty read and assert the time is unchanged afterwards. It should then run 100 renames on a background task while the main thread does 100 firmware downloads. Each download's firmware must read back at once, and after the task finishes the config name must be "Desk 99".

Callers elsewhere, such as the firmware dialog and the statistics views, change alongside this. I should make sure their expectations still match these semantics.